When hidden parameters are excluded, only the top level honours that request. A parameter marked Hidden that sits inside a visible group still comes back from GetParameters. Callers asking to exclude hidden entries expect them gone at every depth, so they can list or search parameters without seeing hidden ones.

The override of GetParameters<T>(excludeHidden, includeErrorLog) walks the groups at its own level. It skips a hidden group and its whole subtree, and it adds the group itself when it matches T. It then recurses, but always passes false for excludeHidden. That means Hidden is checked at the top level only, and a hidden parameter or subgroup one level down is returned anyway. The XML doc says this outright, so the behaviour was intended. It is still the wrong behaviour for callers who ask to exclude hidden entries.

My fix is to pass the caller's excludeHidden through to the recursive call and reword the summary to say nested levels get the same flag. I won't filter the results afterwards, because threading the flag lets each level prune its own hidden subtrees. When excludeHidden is false, the output stays the same as before. A test should mark a nested parameter (E0103) Hidden, query with excludeHidden true, and assert that the parameter is not found.